The swipe detection in our Android touch-handling view extensions stores the stroke's offsets, absolute offsets and straight-line length in local variables prefixed "lark" (larkX, larkY, larkAbsX, larkAbsY, larkResult). What these stand for is unclear, which makes the gesture thresholds hard to read and review. I want them renamed so each says plainly what it holds: the movement on each axis, its absolute size, and the total distance moved. Do this consistently wherever this pattern appears. Swipe behaviour, thresholds and the events raised must not change.

The scroll view extension handles touches in two places. On Move, it takes the offset from the press point (X1 − X2, Y1 − Y2), gets the absolute values, returns true when both are zero, and otherwise raises RaiseSwipeMoveHorizontal when the X offset is larger. On release, it computes the offsets again, takes their Euclidean length with Math.Sqrt of the summed squares, and classifies the swipe. A horizontal swipe needs absolute Y under 100 and distance over 100. A vertical swipe needs absolute X under 100 and distance over 100. Direction comes from comparing X1 with X2 or Y1 with Y2. The Move branch already names the offsets moveX and moveY but their absolute values larkAbsX and larkAbsY, so even one method mixes two naming schemes.

This is a rename only, so I use move as the prefix, matching the names already present: moveX, moveY, moveAbsX, moveAbsY, and moveDistance for larkResult, since "Result" says nothing about a length. Declaring moveX and moveY in the release branch doesn't collide with the Move branch's locals if, as appears, each sits in its own block. I'll confirm it compiles. I leave the literal 100.0f thresholds and the Equals(0.0f) checks as they are. Pulling them into named constants would be a behaviour-adjacent refactor outside this task.

The same pattern is in another extension's OnTouchEvent handler, with identical thresholds, so I rename it the same way there. I'll also search the project for any other "lark" identifiers. Tests should show that behaviour is unchanged: a stroke with X offset over Y offset, Y under 100 and distance over 100 is still horizontal, in the direction set by X1 versus X2. The same holds for vertical strokes. A zero-length stroke still falls through to base.OnTouchEvent.